Several comments in the client code that displays app server statistics and collects system and database diagnostics still carry internal issue-tracker keys, such as the ones on the name/value property loop, the database statistics section and the column-width compensation for sort cues. Those keys mean nothing to someone reading the code without tracker access. Each comment should explain its code on its own terms, with the references gone and the explanatory wording kept.

The property grid loop over appServerStatistics.PropertyValues.Keys, the block that appends the "-- Database Statistics --" section via SyncTaskManagerClient.StartSyncTask calls, and the column setup that widens columns to fit Spread's sort symbols each have a comment tagged with a PRMASDE key. The code itself is fine. The comments just point to an external tracker instead of standing alone. I only strip the key and the " - for", colon or space around it and keep the descriptive text: "Leverage name/value pairs here", "Collect Database Stats", and "Need to compensate for up / down header sort cues". The multi-line explanation under the sort-cue comment already says why the width adjustment exists, so nothing is lost there.

I could rewrite the comments more thoroughly, but that widens the change for no clear gain. The other option is to leave the keys in, and the point is to drop them. No executable line changes, so the RowCount reset, the ordering of appended sections, including the blank-line requirement, and the column locking all behave exactly as before. No test is needed beyond the project still building. I should probably search the rest of the project for other PRMASDE mentions, since those aren't part of this edit.